In Form5, confirming the message box for a listed attachment opens the document viewer (Form6) modelessly. The caller then moves on while the viewer is still open, and the default instance is left behind. The viewer should behave as a modal dialog that finishes before control returns and is cleaned up afterwards.

In Form5, when the user picks a list item and answers OK to the MsgBox, the code builds TargetURL from URL27, the first two list rows and the focused item's second-column text, adds "|OTHER", and calls Form6.Show(Me). That call returns immediately, so the handler ends while the viewer is still open. The Form6 default instance also lives on, so its state, such as the loaded WebBrowser1 document, can carry over into the next open. The same Show(Me) pattern exists in the other callers that open Form6 with "|OTHER" paths, and I am switching them together so they all behave the same.

I will use ShowDialog(Me) and then Form6.Dispose(). This blocks the handler until the viewer closes, and disposing the default instance means the next open starts fresh. Plain Close would not release it. Because the call is now modal, the web-confirm test can no longer read Form6.WebBrowser1.DocumentTitle after the handler returns. It has to capture the title inside an OnForm callback while the dialog is up, and it no longer closes Form6 itself.